Several problems in the Firebird database helper produce wrong results. Reading a view definition can crash when the statement has too few words. Searching SQL for a keyword misses matches that differ only in letter case. The embedded connection passes a character set name that Firebird may not recognise. Looking up index segments finds nothing when the index name is quoted. Typographic apostrophes in values come out doubled. CAST expressions built in "all cells" mode are left unclosed, so the generated SQL is invalid. I want all of these fixed so that exports and lookups produce correct SQL and data.

I start with view detection. The code splits the SQL text on spaces and then reads `l_string_array_01[1]` to check for "view". Text with no space at all gives a one-element array, and that index access throws. A useful view statement needs at least a verb, the word "view" and a name. So I break out when the array has fewer than three parts, and I do that check before comparing the second token. One edge case stays as it is: runs of several spaces still produce empty tokens, because the split is still on a single space.

Next is the keyword count near `l_sql_suchbegriff`. Both `IndexOf` calls use the default comparison, which is case-sensitive and culture-aware. SQL keywords are case-insensitive, so "select" and "SELECT" should count the same. I switch both calls to `OrdinalIgnoreCase`. There is also an equality check for the case where the match is at position zero, and it has to use the same comparison. If it didn't, a lower-case keyword would be found by `IndexOf` but rejected there. That `Substring` call is within bounds, because a match at position zero means the string is at least as long as the keyword.

The connection string builds `Charset=` from `FbCharset.Windows1252`. Turning that enum into a string gives its member name, which is probably not a charset name Firebird accepts. I write the Firebird name WIN1252 directly. For the index segment query, the index name may arrive wrapped in double quotes. RDB$INDEX_SEGMENTS stores names without quotes, so the comparison never matches. I trim the surrounding quotes before escaping single quotes. `Trim('"')` only touches the ends of the name, so quotes inside a name are left alone. Whether the stored names carry trailing padding still needs a look.

In value literals, the code doubles both the ASCII apostrophe and the typographic ’. Only the ASCII apostrophe delimits a string in Firebird, so doubling ’ writes two characters into the data where there was one. I keep the escape for the ASCII apostrophe and stop doubling ’.

The CAST builder appends the closing "), " only for `nur_zellen_mit_wert`, so in `alle_zellen` mode the expression is never closed. I add the same closing for `alle_zellen` as a separate condition; the two enum values cannot both apply, so the closing is never added twice. Any other enum values still need a look. Tests should check that:
- a one-word SQL text is skipped rather than throwing;
- keyword counts match for mixed case, including a match at position zero;
- the connection string contains WIN1252;
- a quoted index name returns its segments;
- ’ survives unchanged while an ASCII apostrophe is doubled;
- the CAST text in `alle_zellen` mode is balanced.